The UI design resolution of 1360×768 is written as bare numbers in several places. The story letterbox bars in CStroyBlack and the hit test in CUIBase each repeat them. Changing the reference resolution means finding every copy, and missing one leaves the black bars or the input hit area scaled differently from the rest of the GUI. The design resolution should be defined once, so that every UI scaling calculation agrees and follows it.

Right now CStroyBlack sets m_rect to 1360 by 768 before the bar heights are computed. SetBlack_TopHeight and SetBlack_BottomHeight scale h by m_rect.height / 768. The draw path builds a GUI.matrix from Screen.width/1360 and Screen.height/768 and opens a 1360×768 group. The CUIBase hit test derives its screen factors from the same two literals. None of these places refers to the others, so they stay consistent only by luck.

I'll replace each literal with GameGlobal.RESOLUTION_X or RESOLUTION_Y. GameGlobal already holds shared state such as g_res, so it's a natural home. I could derive the bar math from m_rect alone, but the comment says h is given against the reference height, not against whatever m_rect is. So the divisor should be the design height itself. Today m_rect.height equals that height, which means a bar of 115 stays 115 and behaviour doesn't change.

The constants have to exist in GameGlobal as numeric values. Integer constants work, because every division is written as h*1.0f/… or Screen.width*1.0f/…, so float division is kept. The ordering note still holds: m_rect must be set before the bar setters run. Other UI classes probably carry the same literals and still need a look.

A test should pin down three things:
- the bar rect heights for given h values at the default resolution, checking the bottom bar's y sits at m_rect.height minus its height;
- that the CUIBase hit rect scales the same way as the CStroyBlack matrix;
- that both still line up if the constants change.